On the Sage 200 SOP form with a checkable list, "Select All" ticks only the rows that are highlighted, not every row. "Unselect All" does not clear the ticks. Users need "Select All" to check every item and "Unselect All" to uncheck every item, so the whole list can be set in one click.

The select-all handler loops over list.SelectedItems and sets Checked to true. So it only ticks rows the user has already highlighted, and with nothing highlighted it does nothing. The "Unselect All" button, created in the amendable top group box, is wired to buttonUnselect_Click. That handler's body probably just deselects or does not touch the Checked state, since users see no ticks cleared. The real problem is that highlight selection and check state are two different things, and both buttons act on the wrong one.

I'll make the select-all loop go over list.Items, and add a matching handler that sets Checked to false on every item. I'll use the same null guard on list and the same try/catch with Utils.Alert. Then I'll hook buttonUnselect.Click to it. I'd rather add a clearly named uncheck handler than quietly change buttonUnselect_Click. Once the button no longer uses the old handler, it may be unused, and I should look at whether anything else still calls it. A test should check that every row is ticked after Select All whether or not any rows are highlighted, that every row is cleared after Unselect All, and that an empty list or a null list does not throw.